Key-presence checks on parsed JSON do not behave the same way across the app. Some places use the helper's rules for whether a key exists. Others end up using the JSON library's own check, which can differ on edge cases such as a node that is not an object or a value that is null. That puts optional-field handling at risk in movie-info parsing, payment, coupons, channels, browse history and the local cache. Every "does this key exist" check should follow the same shared rules, so optional fields are handled predictably everywhere.

In AppInit, the optional fields of movieInfo (renderType, videoTag, payModel, playCount, isChargeable, videoFormat, contentType) are each guarded by movieInfo.ContainsKey(...), and only then read. The same pattern shows up in IsPaymentData, CouponModel, OneLevelChannelModel, BrowsHistoryModel and LocalDataCache, and even inside JsonDataExt's own GetValue overloads. JsonDataExt already has a static ContainsKey(JsonData, string), which the unqualified calls inside that class resolve to. The trouble is the call syntax elsewhere. C# picks an instance method over an extension method with the same signature, so if the library's JsonData has its own ContainsKey, every jsonData.ContainsKey(key) probably binds to that instead of our helper. The library's version may throw or answer differently on a non-object node or a null value. OneLevelChannelModel's jData["data"].ContainsKey("children") is a likely place for that to bite.

Renaming the helper would also fix the binding, but it touches more code for no gain. I'll call JsonDataExt.ContainsKey(node, key) explicitly at every site outside JsonDataExt, so the choice never depends on overload resolution. The GetValue overloads use the same jsonData.ContainsKey(key) syntax, so I'll write them as ContainsKey(jsonData, key), which binds to the helper. Other files with the same pattern still need a search and the same treatment. LocalDataCache passes wData.Id, which I should confirm is a string key.

Tests should cover the shared helper first. It should return false, not throw, for a missing key, for a node that is not an object, and for a null child such as a "data" field that is null. It should return true for a key that is present. For AppInit, movieInfo without optional fields like playCount or videoTag should leave the mediaInfo defaults untouched, and movieInfo that has them should fill them in. The IsPaymentData early return when "data" is missing is a useful regression case.